With a hanging (吊搭) layout whose first joint zone lies more than one stock bar length from the start, "拾取尺寸布筋" fails to produce the expected splice plans. Both rows' first joints fall before any zone, and the second row should be staggered back from the first so the joints do not line up.

In the joint-placement loop, `jtwz` is the index of the zone a joint falls in. It is -1 when the joint comes before the first zone. The guard on that branch reads `this.starts[jtwz]` and `this.ends[jtwz]` before anything else. So at -1 it indexes out of range, which probably throws. Inside the branch there is already a `jtwz == -1` case that moves the joint back by `this.f_setup.ckcd`. As things stand, that case can never run. I'd rather not clamp `jtwz` to 0 or invent a zone. The existing inner logic already says what should happen. I only need the guard to let -1 through: test `jtwz == -1 ||` before the range check, so the short-circuit skips the bad index. The in-zone path, with its `ends` and `jc` checks, stays as it is.

For the test I'll draw a 45000 span followed by a 6000 span, use 吊搭1/3, and pick dimensions. The test should pin both rows exactly. The first row should be 12000+12000+12000+12000+3800. The second row should be 11000+12000+12000+12000+4800, with the same total but its first joint moved back.